The clicker view-model for sector buildings chooses which user events to subscribe to, and which special clicker type to show, by switching on bare building type ids such as 127, 138, 144 and 850. Nobody reading these switches can tell which building each number means. The same ids are repeated across several other view-model files, so they drift apart easily. These switches should refer to buildings by name, and the behaviour should stay exactly the same.

Today SubscribeBuilding switches on so.TypeId. It enables the technologies change event for 127, raid locations for 138, skills for 144, and free gifts plus the Facebook login event for 850. A second switch maps 144, 850, 127, 110, 149, 152, 138 and 150 to a SpecialClickerType. Nothing ties those numbers to buildings except the enum on the right-hand side. The mapping is not always obvious either: 149 yields Altar, and I take it from the constant naming that 149 is the bioreactor.

I want every literal replaced with the matching BuildingTypeId constant, such as BuildingIdResearchCenter, BuildingIdIndustrialRadar, BuildingIdSkillPointCenter and BuildingIdLogisticsCenter. I'm not adding a local enum or a lookup table. The same ids appear in the context-type selection, the building-info form opening, the level badge, the repair and upgrade text, and the Nords robot range. One shared set of names keeps all of them consistent, so I'll convert those sites at the same time. Because these are switch case labels, the constants have to be compile-time consts, and their type has to be implicitly convertible to TypeId's type. Each constant's value must equal the literal it replaces; otherwise a case silently stops matching. This file probably needs the SceneObjectTypes namespace import, as the other files do, and that still needs a look.

Behaviour must not change. A test should cover each building type in both switches. It should check that the right subscription is enabled for 127, 138, 144 and 850, and that all eight ids map to the same SpecialClickerType as before. Any other id should leave the type untouched.